The test for how sign-up handles an identity-service failure carries its own hand-written fake, a private class that implements every member of IIdentityUserCommands only to throw the same HttpRequestException. That fake has to be updated whenever the interface gains or changes a member, even though the test cares about one failure. The same test already uses HeldIdentity for the "fails later" case. I want both halves of the test to build their failures the same way, with the fake removed and the "identity did not answer" error defined once.

Right now SignUpWrapsAFailureOfTheIdentityService runs in two phases. The first builds UserCommands over UnreachableIdentity. That nested class reimplements all eight members of IIdentityUserCommands (AddUser, ChangePassword, DeleteUser, AddUserRole, AddUserToTenant, UpdateUser, SetEmail, UpdateUserProfile), and each one throws an HttpRequestException with "identity did not answer". The second phase gets an identity from SignUpCommands(), wraps it in HeldIdentity, and uses a callback that throws the same exception only when the operation name is "AddUserToTenant". So the exception text lives in two places, and the fake is coupled to the whole interface.

HeldIdentity already takes a callback keyed by operation name. If the callback always throws, it fails on the first call, which matches what UnreachableIdentity did for sign-up. I'll call SignUpCommands() at the top of the test so one identity serves both phases. The first phase then uses a callback that always throws, the second keeps its AddUserToTenant condition, and both throw a shared static Down property that returns a fresh HttpRequestException. It stays a property and not a field, so each throw gets a new exception object. Writing a smaller reusable fake would still duplicate what HeldIdentity already does.

One thing to check is that the HeldIdentity callback runs before the wrapped identity does anything, so a first-call failure leaves no partial state. The later Assert.Null(identity.FindUserID(...)) only concerns the second phase, but the same identity is now shared across both, which makes this matter. The assertions stay the same. The thrown message contains "Could not create the user: Carla." and "Error: identity did not answer", the log recorder sees the failure, and a failure at AddUserToTenant leaves no user behind.